The manifest parser already rejects entries with absolute paths or ".." segments, but an entry beginning with a drive, such as "C:/Windows/x" or "C:foo", still gets through. Such an entry could point outside the install folder, so the whole manifest should be refused instead.

Each entry's path has backslashes turned into forward slashes. The parser then throws a FormatException ("unsafe path ...") if the path starts with '/' or any segment is "..". A drive prefix passes both tests. That covers "C:/x", "C:\x" after normalization, and the drive-relative "C:x". On Windows, combining any of these with the install folder can resolve somewhere else entirely.

I could use Path.IsPathRooted or IsPathFullyQualified. Their answers depend on the platform, and they treat drive-relative forms differently. Instead I check whether the second character is a colon, guarded by Length > 1 so one-character names still work. This gives the same result on every OS. The catch is that a name like "a:b" is also rejected, which seems acceptable because Windows filenames cannot contain a colon.

Tests should show that "C:/x", "c:x" and "C:\x" each make the whole manifest fail, and that ordinary relative paths and a one-character path still parse.